The comment-posting page under HomeStream carries an unused iOS-specific platform configuration import, and PostComment names its result type explicitly. Both are small bits of clutter. The file should read cleanly as part of a wider tidy-up, with no change in behaviour.

Today the file imports Xamarin.Forms.PlatformConfiguration.iOSSpecific, and nothing in the parts I'm touching appears to use it. PostComment stores the awaited result of App.RestBridge.CommentStream in a variable typed as CommentStreamResponseArgs. I'll remove the iOSSpecific import and keep the plain Xamarin.Forms.PlatformConfiguration import. I'll also change the declaration to var, which matches the style of the newer pages. Most of those pages use var for results from RestBridge calls such as GetTenderDetails and GetProductForTest, though TransactionDetails types its GetTransactionDetails result as RestResponseModel. The inferred type comes from CommentStream's return type, so the compiler still checks the fields that are read later.

One risk: if anything in this file calls an iOS-specific extension method, for example On<iOS>() with a safe-area or large-title setter, the build will break once the import is gone. I need to search the whole file before deleting it. Nothing at runtime should change, so I won't add a test. A clean build is the check that matters.